The subtask list controller no longer builds. Localized text now resolves through the Core text namespace, and the item-deleted message takes a second argument, so the old references fail. Deleting a subtask should still ask for confirmation and still tell listeners that the task is gone.

DeleteSubtask asks the user to confirm with MessageService.AskYesNo, using OutlookAddin.UserObjectResources.DeleteTaskConfirmation. FireItemDeletedMessage then publishes an ItemDeletedMessage built from the task id alone. The resource classes now sit under Core.Text.OutlookAddin; CalbetroWebViewForm, for example, has moved there. So the short OutlookAddin prefix no longer reaches UserObjectResources. I qualify the reference as Core.Text.OutlookAddin.UserObjectResources, the same way the web view form is being changed. Adding a using would probably clash with the OutlookAddin segment of this namespace, so I won't do that.

ItemDeletedMessage now probably needs a second array argument. It likely holds related ids, but I still need to check what the constructor expects. A subtask deletion has nothing related to pass, so I give an empty string array, never null, so handlers can iterate it safely. A test should check two things: that a "no" answer leaves the task in place, and that a confirmed delete publishes the task id with an empty array.